The compromised phone number view model still reports its leak-check result with the old status names LeaksFound and NoLeaksFound. The LeaksStatus values have been renamed, so this code needs to send the current values for the same two outcomes. Otherwise it no longer matches the enum and analytics reporting breaks.

When the check-all flow finishes, the view model clears _checkAllCompletionSource and calls UpdateLeksInformation. It then builds a feature-click UI event through _uiEventFactory.CreateCompomisedFeatureClickEvent, passing LeaksStatus.LeaksFound when LeaksCount > 0 and LeaksStatus.NoLeaksFound otherwise, and sends it with _uiEventSender. The LeaksStatus enum is probably being renamed elsewhere to WithLeaks and NoLeaks. That would leave these references stale. I only swap in the new member names. The condition stays exactly LeaksCount > 0, so a count of 0 still maps to the no-leaks value. I also correct the nearby comment so it names NoLeaks.

I'm not adding aliases or a translation layer, because that would keep two names for the same states. Before finishing I need to grep for any other users of the old names, such as other compromised-account view models, the event factory and existing tests. I should also check whether the serialized value sent to analytics changes with the rename. A test should check that LeaksCount 0 sends NoLeaks, and that any positive count sends WithLeaks.